Scene data loaded from XML comes out wrong on machines whose system locale uses a comma as the decimal separator. Numbers such as "1.5" either fail to parse or parse to the wrong value, which breaks positions and vectors. Parsing should give the same result under any locale. Building a Vector3 should also not throw when it gets no value list.

Right now the loop over `vecNmb` calls `float.TryParse(vecNmb[i], out nmb)`. That overload uses the current thread culture. Under a culture like German, "1.5" is probably read with the dot as a group separator, or it is rejected. When parsing fails, the number is silently left out of the list. Then `GenerateVector3` sees a count other than 3, logs "Generate Vector3 failed!", and returns `Vector3.zero`. So the data fails quietly on some machines only. The data files are authored with dot decimals, so I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That keeps signs, decimal points and exponents working and drops thousands separators. I could set the thread culture globally instead, but that would change formatting everywhere else in the game.

Separately, `GenerateVector3` reads `list_Value.Count` with no null check. A null list would throw instead of going down the existing log-and-zero path. I'll make null take that same path. Other files may also call `float.Parse` or `TryParse` without a culture, and that still needs a look. A test should set the current culture to something like de-DE, then check that "1.5,2,-3e1"-style input yields the expected floats, and that `GenerateVector3(null)` returns `Vector3.zero`.